The Comercial synchronization code does not agree with itself on the enum members it uses. Resends and payments use EAfectadoInventario.No, payments are logged under ETipoBitacoraOperacion.Sincronizacion, and the payment method is picked by checking ModalidadPago.PPD. Sibling files use other spellings for the same ideas, so these references cannot all match one definition, and the project probably does not build. Every sync path should use the same inventory-effect, log-type and payment-mode values, so the code compiles and credit sales still get the right payment method.

In this file, resends of orders, transfers and inventory counts all call Enviar with 0 and EAfectadoInventario.No. Payment sending wraps the document in an EDocumentoComercial with EAfectadoInventario.No and opens its operation log with ETipoBitacoraOperacion.Sincronizacion. It then sets Doc.MetodoPago to "PDD" when the related order's ModalidadPago equals ModalidadPago.PPD, and to "PUE" in every other case. A comment above the resend also names EAfectadoInventario.No.

Across the sync files the same enums are spelled in many ways. For inventory effect I find No, SI and EfectoContrario. For log types I find Sincronizacion, EnviarAComercial, ENVIAR_A_COMERCIAL, Sincronizador_enviado_documento_a_Comercial, Eliminacion and AltaModificacion. For payment modes I find PPD, Parcial and Credito. One enum cannot hold every one of these names, so some references are probably broken. The values I am settling on are EAfectadoInventario.Ninguno and .Si, ETipoBitacoraOperacion.Operación, and ModalidadPago.CREDITO. I still need to check these against the enum definitions before I rely on them.

I am not adding the missing names to the enums as aliases. Extra members with the same meaning would keep the confusion alive, and the log type would turn into several values that mean the same thing. Pointing every caller at one existing member is smaller and keeps the log readable. The cost is that every log entry from these paths, including deletes and syncs, gets the single type Operación. The method name and detail text still tell the entries apart, because "Sincronizaciones.EnviarPago", "Sincronizaciones.EliminarAbonoPago" and the rest stay as they are.

The MetodoPago check needs care. PPD, Parcial and Credito all stood for the same intent in different files: a sale on deferred terms. Mapping them all to CREDITO keeps that intent, and it also makes the payment rule agree with the concept selection, which already branches on credit. The literal strings "PDD" and "PUE" stay as they are. I am only changing which mode triggers the first one. I also update the comment so it names Ninguno, since it documents the argument that every resend passes.

Other files need the same treatment: the default parameter in Enviar becomes Si, the notification call takes EPrioridadNotificacion.Normal and EAccionNotificacion.EnviarAComercial, and the credit checks on concept selection use CREDITO. After that I will search for any remaining old spellings. The first test is that the solution builds. Beyond that, a test should confirm that a payment whose order is CREDITO gets "PDD" and any other mode gets "PUE". It should also confirm that resends of orders, transfers and counts pass Ninguno with 0. Finally, it should confirm that transfers and counts still take EsEntrada from the request rather than from the reloaded document.